The print option detail projection classes in Windows.Graphics.Printing.OptionDetails, among them PrintDuplexOptionDetails and its media size, media type and hole punch siblings, build their lazily created interface wrappers through private methods with meaningless names such as qdr, qds and qdt. Only their doc comments say what they do, and a stack trace or a lazy initializer that points at "qds" tells a reader nothing. I want these helpers to have names that state which interface each one produces, with behavior left exactly as it is, so the classes can be read and debugged.

In PrintDuplexOptionDetails the constructor takes an IObjectReference, narrows it with As to the IID of IPrintOptionDetails, and stores the result in _inner. It then sets up _defaultLazy as a Lazy of IPrintOptionDetails backed by qdr. Next it fills _lazyInterfaces, which maps IPrintItemListOptionDetails to a Lazy backed by qds and IPrintDuplexOptionDetails to a Lazy backed by qdt. Each of the three methods creates a WinRT.SingleInterfaceOptimizedObject for its interface type and casts it through object to that interface. qdr passes _inner only. qds and qdt fall back to the IWinRTObject NativeObject when _inner is null.

The methods do nothing wrong. The trouble is the names: qdr, qds and qdt carry no meaning, so the doc comments are the only explanation. The sibling classes have the same problem with their own letter sequences (qdu through qdw, qdx through qdz, qea through qec). When anything in the lazy path fails, the frame names are useless.

I plan to rename the methods by a single pattern: Create plus the interface name minus the leading I, plus "Interface". That gives CreatePrintOptionDetailsInterface, CreatePrintItemListOptionDetailsInterface and CreatePrintDuplexOptionDetailsInterface. I considered inlining the bodies as lambdas inside the Lazy constructors. That would remove the names entirely, but stack frames would then get compiler-generated names, which is barely better than what exists today, and the helper doc comments would have nowhere to go. Named private methods keep the same delegate shape and keep the comments, so that is the approach I'll take. The bodies, including the asymmetry where only the IPrintOptionDetails helper omits the NativeObject fallback, stay exactly as they are.

These are private instance methods in separate classes, so reusing the names CreatePrintOptionDetailsInterface and CreatePrintItemListOptionDetailsInterface in every sibling causes no conflict. Because the names follow the same pattern everywhere, the classes can be compared line by line. Each class's own interface still gets its own name, such as CreatePrintMediaSizeOptionDetailsInterface or CreatePrintHolePunchOptionDetailsInterface. Before settling on a name I need to check that it does not collide with another member elsewhere in the same class. I also need to check that nothing reaches these helpers by reflection or by name string. That seems unlikely for private members, but it needs a look.

The same rename applies to the media size, media type and hole punch classes. It probably also applies to other option detail classes built from the same template, so I'll search the namespace for any remaining short private helpers of this shape. In each class, the references in the constructor must change together with the declarations, otherwise the build breaks.

Behavior does not change, so the tests should confirm that nothing moved. Each class should still return a non-null wrapper from _defaultLazy, and a non-null wrapper for every interface key in _lazyInterfaces. The _lazyInterfaces dictionary should still contain the same two types as before. A successful build across all the affected classes is the main check that no old name is still referenced anywhere.